Opening an email attachment fails when the temp subfolder named after the application doesn't exist yet, which is typically the case on a fresh machine or after the temp folder is cleaned. Attachments should open reliably. Separately, building the attachment control leaks a graphics handle each time.

The open handler reads the attachment's ContentStream into a buffer. It builds a path under Path.GetTempPath() inside a folder named Application.ProductName, using a GUID plus the original extension as the file name. It then calls File.WriteAllBytes and Process.Start. WriteAllBytes does not create missing directories, so when that product folder is absent the write throws and nothing opens. The fix is to call Directory.CreateDirectory on the path's directory just before writing. It is a no-op when the folder already exists, so I don't need an existence check. That also avoids a race between checking and creating.

In the constructor, CreateGraphics() is used inline to measure the attachment name, and the Graphics object is never disposed. I'll wrap it in a using block, keep the measured SizeF in a local, and leave the width calculation unchanged.

A test should delete the product temp folder first, then open an attachment and confirm the file is written there.